The update test points its file paths at the shared temp folder. On Mono the save dialog lists and draws everything in that folder, which can make the test slow or flaky. The test should work in a folder that holds only its own files, and leave nothing behind.

Right now Update_sees_larger_served_file_and_a_dead_address_is_no_update gets its "old" file from IO.Path.GetTempFileName and puts Dest next to it, so both sit directly in the system temp folder. The Modals helper is given SaveAs = Dest, so a save dialog aimed at that folder is probably involved. Mono's file dialog enumerates and renders whatever the folder contains, and a temp folder can hold many files. That makes this test depend on the state of the machine.

I'll make a fresh directory under GetTempPath named with Guid.NewGuid.ToString("N"), and put Old as "old.exe" inside it with Dest beside it. Then the dialog only ever sees this test's files. Cleanup becomes a recursive Directory.Delete. This also removes anything else the update writes into that folder, which the old pair of File.Delete calls would have missed. The assertions stay the same: the larger served file counts as an update, and a dead address gives the "Error|An error occurred while downloading file" message. I'll add a comment saying why the folder is separate.